Planejamento Royalties and Planejamento Royalties Exportação both open the same default form, so the two menu tabs share one screen. Opening one item reloads and takes over the list already shown under the other tab. Each item should keep its own screen, and the two lists should be able to stay open side by side.

Right now frmplanejamentoRoyalties has an exportacao property. The tabela property reads it to choose between planejamento_royalties and planejamento_royalties_exportacao. Each frmMenu click handler sets the flag on the default instance and then calls abrirGuia with that same instance, and the setter calls carregarPlanejamento once the handle exists. So there is only ever one form, and switching menu items just swaps its data under whichever tab holds it. I'll add a subclass whose constructor sets exportacao to True, and have the export menu item open that subclass's default instance. With two distinct forms, each tab keeps its own screen.

Then the setter's reload is no longer needed, because the flag is fixed at construction. A plain public field is enough, and tabela reads it directly. Both menu handlers stop setting the flag. frmCadastrarPlanejamentoRoyaltiesExportacao should refresh the export form after saving, not frmplanejamentoRoyalties. Any other callers that refresh the list after saving need a look too. A test should open both items and check that each tab shows its own table's rows.